In the menu code that adds a player row to the multiplayer room list, the local variable holding the pooled entry is misspelled as `newPlayerdEntry`. Fix the spelling so the name reads correctly and is easier to search for and maintain. Behaviour should not change.

When the room list is active, the method takes an instance from the `FastPoolManager` pool for `playerListPrefab`. It parents that instance under `multiplayerRoomList` and works out a nickname that falls back to "player". It then calls `Init` on the entry's `UI_RoomListItem` and calls `Connected(true)`. The variable holding the entry is named `newPlayerdEntry`, which is a typo. It makes the code harder to read and to find with a search for "PlayerEntry".

The fix is just to rename the local to `newPlayerEntry` everywhere it is used in this block: the instantiation, the `SetParent` call and the `GetComponent<UI_RoomListItem>().Init` call. I'm not restructuring or touching the nickname and `Init` logic, because this is only a rename. The variable is local, so nothing outside the method depends on the name, and no other file needs to change. It only needs to compile, and the room list should fill in exactly as it does now.